Code in the Janus namespaces refers to the Crestron SDK through partially qualified names such as Crestron.RAD… and Crestron.SimplSharp…, both in using directives and inline in expressions. Those names are resolved relative to the enclosing namespace, so they break or bind to the wrong thing as soon as anything named Crestron is reachable from inside Janus. We want every reference to the Crestron SDK to always resolve to the external SDK, no matter what the project itself defines. This keeps the build and the behaviour stable as the codebase grows.

Right now the extension UI value wrapper checks and casts to Crestron.RAD.DeviceTypes.ExtensionDevice.ObjectValue. It does this when it carries the placeholder's Enabled state over, in the CrestronValue "as" cast, and in the Enabled setter. The nested placeholder reports its Type as Crestron.RAD.Common.Enums.DevicePropertyType.Object. The comms code and DataStore likewise name Crestron.SimplSharp and Crestron.SimplSharp.CrestronIO's FileMode, FileAccess and FileShare by partial path. C# resolves a leading Crestron identifier by walking outward from the current namespace. From inside Janus.ExtensionUI or Janus.Comms, a Janus-level Crestron namespace or type would probably win over the SDK. That either breaks compilation or quietly binds to the wrong symbol.

I'll root every such reference with global::, in the usings as well as the inline casts, type tests and enum references. This pins resolution to the SDK without renaming anything of ours. Adding more using aliases would only spread the same ambiguity. The top-level using in the extension UI file sits outside any namespace and probably resolves correctly already, but I'll root it too for consistency. In the comms file the using lives inside namespace Janus.Comms, and there it really matters. Once Crestron.SimplSharp is imported by its rooted name, its own Thread type is probably in scope alongside System.Threading's. So the listener thread creation needs System.Threading.Thread spelled out. ThreadStart stays as it is.

Other files are affected too. I still need to search the whole project for any remaining partially qualified Crestron references, both in usings nested inside namespaces and inline, and treat them the same way. Behaviour should not change. The Enabled transfer from ValuePlaceholder, the null CrestronValue while the placeholder is in place, and the truncating FileMode.Create writes all stay the same. The real check is that the project compiles with a Janus-scoped Crestron symbol present. A small test should confirm that assigning an ObjectValue over a disabled placeholder keeps Enabled false.